The fill writers in the drawing part writer are named with opaque letter codes: ag, jj, jw, jk, jv and jp. To know which one writes a:noFill and which writes a:pattFill, you have to open each method. The class summary even says the fills live "under the letters the part writer calls them by". This makes the run-property, effect-container and WriteOOModel code that calls these writers hard to read and review. I'd like these writers and their callers to have descriptive names that say what element they write. Nothing in the XML output should change.

Today this partial of DrawingPartWriter holds six small static writers. ag writes an element wrapping a ColorChoice through WriteColor. jj writes an empty noFill and jw an empty grpFill. jk writes a solidFill from the ColorReference's fields. jv writes pattFill with its prst attribute. jp writes gradFill with its flip, stops, path and tile. Their doc comments already say what each one does, but the names don't. Callers elsewhere also use the letters: the WriteOOModel overloads forward to them, the effect-container writer calls ag for alphaInv, clrFrom, clrTo and clrRepl, and the run-property writer calls jj, jk, jp, jv and jw alongside lj and ju.

I'll rename each method after its element: WriteColorElement, WriteNoFill, WriteGroupFill, WriteSolidFill, WritePatternFill and WriteGradientFill. The class summary will lose the clause about letters. I won't fold these into the WriteOOModel overloads, even though those overloads already exist per model type. ag takes a ColorChoice and serves many element names, and keeping explicit names makes call sites self-describing without depending on overload resolution over types like AxisLineFormat or GradientFillModel. The parameter lists and bodies stay exactly as they are. That matters because the fields read inside, such as fill.afp, fill.c and fill.e, are untouched, so behaviour can't drift.

The neighbouring letter-named writers get the same treatment in the same pass, so the call sites read consistently. These include the offset and extent writers behind WriteOOModel (j and k), the effect container kb, lj for lines and ju for blip fills. The recursive kb calls for nested a:cont, including those under alphaMod and blend, must follow the rename too. The WriteOOModel doc comments that say "as jj writes it" need updating, or they'll point at names that no longer exist. I'll also search the project for any remaining references to the old names, probably in other shape or chart writers. Since all of these are internal static methods, the compiler will flag any missed call site.

A test should pin down that the output is unchanged. I'd round-trip a workbook whose drawing uses noFill, solidFill, gradFill with stops and a path, pattFill, grpFill and an effectDag with a nested cont and colour changes. Then I'd compare the written drawing XML byte-for-byte against output produced before the rename.